The part of the validator that combines alpha and beta confidences and then runs a CSM-level FDR on the survivors is hard to read. Its local variables have names like `csmConfidences2`, `lost` and `onlyMayBe`, which say nothing about what they hold. This makes the Low-threshold split and the second FDR run easy to misread during review or debugging. Please give these locals descriptive names. Behaviour, log messages and results must stay exactly the same.

The method builds a combined alpha/beta confidence per CSM with `CalculateConfidenceTuple.CombineAlphaBetaConfidences` and stores it in `csmConfidences2`. It then builds a lookup called `lost`, keyed on whether the integer value of the combined confidence is strictly greater than `MatchConfidence.Low`, and maps each entry back to its data object through `csmDoMap`. The `true` group becomes `onlyMayBe`, which is converted with `FromCsmDo` and fed to `_csmLevelFdrCalculator.CalculateConfidencesList`. The `false` group becomes `toRemove` and is recorded as Low directly. The logic is fine, but the names mislead. `lost` holds both groups, not only the lost ones. `onlyMayBe` suggests a "maybe" confidence level rather than "everything above Low". The trailing "2" hints at some earlier variable that this code does not reference.

I will rename `csmConfidences2` to `combinedConfidences`, `lost` to `csmDosByAboveLow` so the boolean key's meaning is part of the name, and `onlyMayBe` to `aboveLowTuples`. I am keeping `toRemove`, because it already matches its comment and use. I am also leaving the comparison, the `(int)` casts and the interpolated log text unchanged, so the message users see stays byte-identical. The interpolations only refer to `csmDos` and the renamed list, and their `Count` values are unchanged.

This is purely local, so nothing outside the method needs to change. A quick search for any leftover use of the old names in the same method is enough. The existing tests should cover it. If I add one, it should check that CSMs whose combined confidence is at or below Low end up as Low in `_csmConfidences`, that only the strictly-above-Low CSMs reach the FDR calculator, and that the logged counts match those two groups.